Deleting an entry in the electrical equipment grids (transformer, lead wire, fusion device, sword switch, leakage protector, auto switch) does not reliably remove the record from the saved data. The handlers remove the row from the grid and assume the binding deletes the matching DataRow. That depends on how the grid is bound. When the removal does not reach the table, the saved XML and the next ID computed from Rows.Count drift from what the user sees. Deleting a row should always remove exactly that record from its table before the save. The water usage grid has the same problem.

Each delete handler asks for confirmation, then calls Rows.Remove on the grid's CurrentRow. It then calls GetChanges and AcceptChanges on the backing table (_transformerDt, _elecLeadDt and so on) and saves with WaterAndElecAccess.SaveXml. The comment above the first handler explains the design: removing a grid row bound to a DataTable deletes the DataRow underneath, AcceptChanges drops it, and Rows.Count stays in step with the ID lookup in the add methods. The water form's project-use-water delete works the same way.

The weak point is that the DataTable's state depends on grid plumbing. Whether Rows.Remove deletes the DataRow depends on the grid being bound to a list that allows deletion and raises change notifications. If that assumption fails, the table never changes, AcceptChanges has nothing to drop, and the save writes the old record back. Rows.Count then no longer matches, so ID generation in the add methods goes wrong too. The data layer should not depend on the grid behaving well.

My fix is to go straight to the data. I cast CurrentRow.DataBoundItem to DataRowView and call Delete on its Row. That marks the row Deleted, or drops it at once if it was never accepted. The existing AcceptChanges then removes it, so everything after the delete stays as it is. The grid refreshes from the table's change notification anyway. I considered removing the row by index with Rows.RemoveAt, or locating it in the table by its ID column. Indexing is fragile if the view is ever sorted, and searching by ID only repeats what the bound item already tells me. The GetChanges call discards its result and changes nothing, so I leave it in place. The comments still say "removing a row from a grid" and should probably be reworded to say the bound row is deleted directly.

There are edge cases. DataBoundItem is null for the new-row placeholder, and CurrentRow can be null when nothing is selected. The member access on null then fails where Rows.Remove used to fail differently. I need to check whether these handlers already guard against an empty selection. In the water form, the same change runs inside a loop over selected rows. Deleting several rows before one AcceptChanges is fine, because each DataRowView refers to its own DataRow. The FullRowSelect change in the equipment grid probably relates to which row is treated as current or selected.

A test should load a table, delete a row through each handler's path, and assert three things: Rows.Count drops by one, the deleted record is missing from the saved XML, and the next added item gets an ID consistent with the new count. A test with two rows selected in the water grid should confirm both rows disappear after one AcceptChanges.